Three data names in SQL template expansion misbehave. A GROUP column number beyond the defined columns should quietly give empty text, as a non-"G" column does, so that a template such as `?_GROUP##??_GROUP4??_GROUP5?` still works. The M forms of the parameter names are meant to be rejected in the shapes they cannot take, but the check does not catch them. `$_SQL_COUNT` and `$_SQL_COLUMN` should keep the outcome they set when found, rather than have it overwritten. Templates should expand as documented without surprising errors.

In the `_GROUP` branch the column number `i` is parsed from the name. The filter that gives empty text for non-"G" columns is nested under `z_n.count(data_a) > i`. When the count is not greater than `i`, the filter is skipped entirely. The code then goes on to `z_n.get_n(data_a, i)` for `select_s` and `name_s` with an index past the list. A name such as `_GROUP5` on a table with fewer columns therefore fails instead of dropping out. The intent in the comment is already that columns outside GROUP BY give empty text and leave `group_by_s` unchanged. So I fold both cases into one condition: `count <= i || !equal_b(mark4_s, "G")`. The short-circuit means `get_n` is never reached when the index is out of range.

One edge case matters. If `_GROUP1` itself is past the columns, `group_by_s` has already been set to "GROUP BY " before the break. It is not emitted, though, because `s` is empty. The next valid column then carries the prefix, which matches how a non-"G" first column already behaves.

For the M forms, the comment says they have no input or output part, so only the 8- and 13-character shapes apply. The rejection compares `z_n.get_c(y,2)` against 'M'. The 'M' that marks the form sits at position 1, so the check never fires. A bad M name then falls through into the 10- and 12-character `_pmx_s` branches. There it is treated as if it had an input part. Moving the index to 1 makes the error path reachable. I should check that none of the shapes tested before this line carry a legitimate 'M' at position 1 that now gets rejected. They break out earlier, so they should be unaffected.

In the `$_SQL_COUNT`/`$_SQL_COLUMN` block, the loop over the program list sets `bb = ax` and breaks when it finds a value. That break only leaves the for loop. The unconditional `bb = ay; break;` after it then overwrites `ax`, so the found case ends up the same as the not-found case. Guarding it with `if ( ax != bb )` keeps `ax` when a match happened and still sets `ay` otherwise. I prefer that to restructuring the loop with a flag, because the change stays local to this block. What `ax` and `ay` trigger downstream probably needs a quick look, so I can be sure `ax` is the intended result here.

For tests, the GROUP case fits into the existing group test: add `?_GROUP5?` next to `?_GROUP4?` and expect the same rows `K1`, `2`. That pins down that an out-of-range column contributes nothing. An M name of a 10- or 12-character shape should produce the data error. `$_SQL_COUNT` after a query should yield the record count through the `ax` path.